When the desktop app runs under mono, SMTP email stops working. The mail settings for user, password, server, port, timeout, SSL, sender address and sender name come back empty. The values are present in the app's config file, but by the time the email class reads them, mono's ConfigurationManager.AppSettings has gone empty because the web-service classes are already loaded. Email should pick up its settings from the config file reliably on mono, as it does on .NET, so outgoing mail keeps working.

Right now the Email class fills its static fields smtpuser, smtppass, smtpserver, smtpport, timeout and enableSSL from ConfigurationManager.AppSettings. It also fills the instance fields from and fromuser the same way. Under mono that collection is empty once the web-service classes have loaded, so every lookup returns null. The SMTP setup then runs with no server or credentials. The static initializers run only once, so an empty read stays empty for the whole process.

My plan is to stop going through AppSettings here. I will open the app's own config file directly with ConfigurationManager.OpenMappedExeConfiguration. The file path comes from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, with ConfigurationUserLevel.None. I keep the resulting AppSettings.Settings collection in a private static field, and a small Setting(key) helper returns the value, or null when the key is missing. Returning null for a missing key is what AppSettings[key] did, so the code that reads these fields behaves the same.

The FTP code in another project already moves to a shared ServerKey.Setting. That lives in a different namespace, and I don't want Common to depend on the ShopForm project, so Email gets its own copy. The settings field has to come before the fields that call Setting, because static initializers run in the order they are written. Otherwise Setting would find Settings still null.

A test should load Email under the test config and check that the SMTP fields and the sender fields come back non-null. Ideally it does this after the web-service types have already loaded.